When a task is routed onward, the routing history rows get a ROUTE_SUB_TYPE copied straight from the recipient's RESOURCE_TYPE. Rows written when a task is first started get 0. Neither fits what readers of the history expect: they probably only understand 1 and 2, so a 0 or any other value makes the entry ambiguous or invisible to them. Every new routing row should carry a valid sub-type, 1 when the resource type is 1 and 2 otherwise. The task routing-details query should also return ROUTE_SUB_TYPE, so callers and tests can check it.

Right now the insert into WF_RUN_ROUTING_HISTORY in the routing loop sets ROUTE_SUB_TYPE to GwDb.Int(x, "RESOURCE_TYPE", 0). Whatever the recipient row holds is written through unchanged, and a missing value becomes 0. The insert used when a task is started sets ROUTE_SUB_TYPE to a literal 0. The column probably has only two meaningful values, 1 and 2, so both paths can store something that consumers of the history cannot classify.

The simplest fix that keeps the recipient's intent is to keep 1 and fold everything else into 2. I do this with a conditional on the same GwDb.Int call rather than a lookup table, because the mapping has only one exception. Passing RESOURCE_TYPE through and fixing it when the history is read would spread the fix across every reader. Normalising at write time keeps the stored data clean. The start-task path has no resource type on its rows, so it writes 2 directly.

Edge cases follow from the default of 0. A null or absent RESOURCE_TYPE now yields 2. Any unexpected value, such as 3 or a negative number, also becomes 2 instead of being stored raw. Existing rows that already hold 0 are untouched, and readers may still need to tolerate them; whether a data fix is wanted needs a separate look. Everything else in the insert stays as it is: SEQUENCE, DUE_DATE from PLAN_DATE, and ROUTING_COMMENTS.

The routing-details query that selects open TSK routings (RH.STATUS = 0) does not currently return the sub-type. I add RH.ROUTE_SUB_TYPE to its column list so the ROUTING_DETAILS table exposes it. The filter and joins stay unchanged. Tests should route a task to a recipient with RESOURCE_TYPE 1 and one with another or missing value, then read ROUTING_DETAILS and assert 1 and 2 respectively. They should also start a task and assert its initial routing rows carry 2. This is the kind of check the new dialog-driving test helpers make practical against the seeded database.